The circle row-span helper in TerritoryGround uses the locals `dz0` and `half0`. The trailing zeros are unclear and hint that there is a `dz1` or `half1` somewhere, but there is none. The names should read plainly so the chord calculation is easy to follow, with behaviour left exactly as it is.

This helper takes a row at `z` and computes the horizontal span of a circle from `s.CenterX`, `s.CenterZ` and `s.HalfX`. It subtracts the squared z offset from the squared radius and returns false when the result is negative. Otherwise it sets `fromX` and `toX` to the centre plus or minus the square root. The math is correct. The only problem is that `dz0` and `half0` carry a zero suffix for no reason, so a reader goes looking for a second offset or half-width that does not exist. I'm renaming them to `dz` and `half` to match the comment above them, which already talks about dz and the chord half-width.

The renaming stays inside this block, so no other code needs to change. I'll still check that no `dz` or `half` is declared in an enclosing scope of this method, because that would be a C# name conflict. The negative-root case and the tangent case where `under` is exactly zero behave the same as before. A test would be enough here: radius 5 at distance 3 from the centre should give a span of ±4, and a row outside the circle should return false.